When two alarm levels are set, the threshold form's check that H1 sits at least 0.5 degrees above L1 compares H1 against the wrong lower value (L2). Valid settings can be rejected, and a too-close H1/L1 pair slips through. The check should compare H1 with the real L1.

The threshold validation in the ModifyThreshold form takes index 0 of both upperTCtrlValues and belowTCtrlValues. It assumes that index 0 of the lower list is L1. But with multi-level alarms the lower limits are ordered [L2, L1], so L1 sits at the end of the list. The check "H1 must lead L1 by 0.5" therefore subtracts L2 from H1. I'll compare against belowTCtrlValues.Last() instead. That still equals index 0 when there is a single level, so single-level behaviour is unchanged. I'll also fix the comment that claims index 0 is L1.

For a test I'll extend the existing one. It sets AlarmModeTempValue to 2, with uppers 27/30/35 and lowers 18/10 plus the unused sensor marker. It then sets the L1 textbox tbSTempL1Value to 29 and calls btnModify_Click. The test expects the "报警值H1必须比L1高0.5度" error. Under the old index-0 comparison, that error comes out only if the lower list's index 0 is above 26.5.